The generated API clients detect rate limiting by casting the response status to an integer and comparing it against the bare number 429. This repeats in every operation across the Api classes and is harder to read and search for than a named status. The check should be expressed with the named "Too Many Requests" status everywhere. Rate-limiting behaviour must stay exactly as it is today.

Every operation's response handling currently asks whether `(int)apiResponseLocalVar.StatusCode == 429`. When that is true, it loops over `tokenBaseLocalVars` and marks each collected token as rate-limited. The surrounding comments say a 429 is still returned to the caller and is not thrown, and that other error statuses leave tokens usable. The cast and the magic number are the only problem. `StatusCode` is probably already typed as `System.Net.HttpStatusCode`, so comparing it directly to `HttpStatusCode.TooManyRequests` gives the same result without the cast. I'm fully qualifying it as `System.Net.HttpStatusCode.TooManyRequests` so files that only import `Mivaza.Net.Client` don't need a new using. I'm not adding a shared helper. Each method carries its own inline block, and changing only the condition keeps the edit mechanical.

`TooManyRequests` needs a framework whose `HttpStatusCode` enum defines it, so the targeted frameworks still need a look. Otherwise I'd compare against `(HttpStatusCode)429`. The same condition sits in many Api classes and must change everywhere, including any template that produces these files, so regeneration doesn't bring the cast back. A test should pin down that a 429 response marks every collected token and is still returned rather than thrown. It should also check that another error status such as 500 marks nothing.